The technical indicator headers drawn on the chart take their font family from the odd accessor hy.axr().bzm. The rest of the app gets its base font from the shared theme store. The header text therefore does not follow the theme's base font, and the lookup is hard to read and maintain. Headers drawn from the DisplayTechnicalTextSize setting should use the same font family as the rest of the themed UI, in every indicator that draws one. Their sizing and the bold rule for size 17 should stay exactly as they are today.

Each indicator header builds its font the same way. It reads DisplayTechnicalTextSize from the cChartDetailSetting at m_arrSetting[30], subtracts one, and multiplies by 1.3333334f to get a pixel size with GraphicsUnit.Pixel. When the setting is exactly 17 it adds FontStyle.Bold. The family comes from hy.axr().bzm.FontFamily. That name is unclear, and it is the one thing here that does not go through the theme. The header family can drift from whatever base font ThemeStore.GetInstance().BaseFont holds.

The fix is to take the family from ThemeStore.GetInstance().BaseFont.FontFamily and keep every other constructor argument unchanged. I considered going further and pulling the size and bold logic into one shared helper, because the same if/else is repeated in two methods in this file and in several other indicator classes. That is a bigger refactor. It would also touch the comments about the 4/3 scaling and the size-17 bold rule. I'd rather keep this change small, swap only the family source, and leave the sizing expression untouched so no header changes size.

Edge cases follow from keeping that branching. The equality check against 17.0f still decides bold, and the size minus one times 4/3 still gives the pixel size. So 17 still gives about 21.3 px bold, and other sizes stay regular. If BaseFont is null or not yet set when a header is painted, this will throw. I still need to look at how ThemeStore sets up its base font compared with the old accessor. The Font objects are still created per paint and not disposed here. I'm not changing that.

The same two spots in this file must change together, along with the matching header builders in the other indicator classes. These include the ones that assign mFont, font, tDF and fontHeaderText, so no header keeps the old family. A search for any remaining uses of hy.axr().bzm.FontFamily in chart code is worth doing. A test should pin down three things: the header font family equals the theme base font's family, the pixel size is (size − 1) × 1.3333334, and bold is applied only when the size is 17.